On the TrackpadOndemandItem template, the bindable property that backs OnSelectCommand is declared under a different name from the one it registers. Binding the select command from XAML or code should work the usual way, following the standard Xamarin.Forms naming convention.

Right now TrackpadOndemandItem registers a BindableProperty with the name "OnSelectCommand", but the static field holding it is called OnAdSelectCommandProperty. The CLR property OnSelectCommand reads and writes through that field. Xamarin.Forms expects the static field for a property named X to be called XProperty. The XAML loader probably relies on that convention when it resolves a binding on the attribute, so the mismatch can keep a binding from being found. It also confuses anyone who goes looking for the property by name. The "Ad" in the field name looks like a leftover from another template.

The fix is to rename the field to OnSelectCommandProperty and point the getter and setter at it. The registered name and type stay the same. Renaming the registered string to match the old field would be the wrong direction, because consumers bind to OnSelectCommand. Any code elsewhere that references OnAdSelectCommandProperty needs a look and an update. A test should check that setting a binding on OnSelectCommandProperty delivers the command through OnSelectCommand.